When a door or opening is cut into a wall, wall pieces that lie entirely after the door start are still split as if they contained the door. This produces wrong left/right fragments. Only pieces that fully span the door should be split.

In the loop over StartSegments, which walks backwards so that removing and inserting items does not shift indices I have not visited yet, a wall piece is split into leftPart (item.P1 to newSegment2D.P1) and rightPart (newSegment2D.P2 to item.P2). The only test is whether the piece's end is at or past the door end, measured by projecting onto mainSegmentVector. A piece that starts after the door start also passes that test. It then gets a leftPart that runs backwards or past its own start, and the wall geometry is corrupted.

The fix is to also require that item.P1 is at or before newSegment2D.P1, using the same dot-product projection so both bounds are measured the same way. Pieces that only partly overlap the door are then left unsplit here, and whether they need separate trimming still needs a look. Because both comparisons use >= 0, a piece whose ends coincide exactly with the door's ends still qualifies and yields zero-length parts. A test should cover a piece that fully spans the door, one that starts inside it, and one with exactly coincident endpoints.